The device-lookup helpers in the SmartUi code read poorly. Several methods fetch a node from the base config or the service state XML and keep it in a one-letter or cryptic local such as x or xl. A reader has to re-read the XPath to learn whether the node is a device name, a class, a label or a discontinued flag. The DeviceID getter also stores its result in a temporary only to return it. Please tidy these spots so each local says what it holds. Behaviour must stay exactly the same: same lookups, same fallbacks, same return values.

Today each helper follows one pattern. It calls SelectSingleNode on XMLDocs.BaseCfg.DocumentElement with a formatted XPath, on each node with "Label" in the label loop, or on ServiceState.XmlDoc with a fixed XPath in the DeviceID getter. It keeps the node in a local, null-checks it to get InnerText, and compares or returns that string. Is3DMouse and Is2DMouse look up Device[ProductID='...']/Class. IsKeyboardDevice looks up Device[ID='...']/Class. The Discontinued check runs only under CmdLineArgs.Edit and reads Device[ID='...']/Discontinued. The device-name method reads Device[ProductID='...']/Name, and if that is null it falls back to productId through ??=. The label loop reads Label under each node and adds only non-empty labels. The DeviceID getter reads //LastInput/DeviceID through null-conditional access, puts it in dId and returns it.

Nothing is broken. The trouble is readability. Names like x and xl carry no meaning, and the same x means a Name node in one method and a Class node in another. That makes the near-identical methods easy to misread or mis-edit. So I'll rename each local after the element its XPath selects: labelNode, nameNode, discontinuedNode and classNode. In the DeviceID getter I'll drop the temporary and return the expression directly.

The code invites a bigger refactor. One shared helper could take an XPath and return InnerText or null, or the ternaries could become x?.InnerText. I'm choosing not to do either here. A helper changes the structure of every method and widens review, and the goal is a pure rename with zero behavioural risk. Keeping the explicit ternaries also keeps each method matching its siblings. The DeviceID getter already uses ?. throughout, so returning its expression directly keeps it exactly as it is.

The edge cases all hinge on not changing semantics. A missing node must still give null. That null must still make the comparisons with "true", "SI_CLASS_KEYBOARD", "SI_CLASS_3DMOUSE" and "SI_CLASS_2DMOUSE" return false. The name lookup must still fall back to productId, and an empty or missing Label must still be skipped. The DeviceID getter must still give null when DocumentElement or the node is absent, which the unchanged ?. chain guarantees. The XPath strings and string.Format arguments stay untouched, so quoting and injection behaviour is unchanged. These are locals only, so no other file needs edits.

There is no new behaviour to test. Any existing tests should still pass. If coverage is thin, good checks would pin down each lookup for both a present and an absent node. For a product ID missing from the config, the 3D mouse and 2D mouse checks should return false and the name should fall back to the ID. The keyboard and discontinued checks should return false for an unknown device ID, and the DeviceID getter should return null when LastInput is missing.